The fingerprint capture screen has two problems while it reads prints in the background. First, the captured fingerprint images are written straight into the picture boxes from the worker thread. This can raise cross-thread exceptions or cause erratic painting. Second, with the OA99 reader, the device LED stays lit if anything goes wrong mid-capture, for example when capture throws. We want the images to reach the screen reliably from the background work, for both the OA99 and Control iD readers. We also want the OA99 LED always switched off when capture ends, however it ends.

The capture routine runs off the UI thread, as its CancellationPending checks and Thread.Sleep calls suggest. In the OA99 branch it calls AvzOpenLED, then loops over CapturarDigital for finger 1 and then finger 2. After each read it sets pbDigital1.Image or pbDigital2.Image directly, then updates the progress bar through Util.ProgressBarSetValue. The Control iD branch does the same after SalvarImagem. The progress bars already go through a helper that takes the form, so the code clearly knows these controls need marshalling. The picture box assignments are the odd ones out, touching WinForms controls from a non-UI thread.

For the picture boxes, I'll route each assignment through Util.InvokeIfRequired(this, ...), in the same style as the progress bar helper. That keeps the loop structure and quality checks untouched, and it covers all four places in both reader branches. I'm not adding new helpers or restructuring the loop to report results through ReportProgress. That would be a larger rewrite, and the existing Util pattern already fits. One wrinkle is that the lambdas capture biometria1 and biometria2. If InvokeIfRequired marshals asynchronously, a later iteration could reassign them before the delegate runs. I still need to check whether it uses Invoke or BeginInvoke. With Invoke it is fine. The picture box updates also aren't guarded by IsDisposed the way the progress bar calls are, so I should confirm how the helper behaves on a disposed form.

For the LED, AvzCloseLED currently runs only if both capture loops finish normally. An exception from CapturarDigital, or an early exit from inside the loop, probably skips it and leaves the LED on. I'll wrap everything between AvzOpenLED and the close in try/finally, with AvzCloseLED in the finally block. The open call stays outside the try, so we never close a LED we didn't open. I'll keep the loop body's indentation as it is to keep the change small.

A test should show that the picture boxes update without cross-thread exceptions when capture runs on the background worker, for both reader types. It should also show that AvzCloseLED runs after a normal finish, after cancellation, and when CapturarDigital throws partway through either finger.